The wastewater report generator no longer builds against the updated hydraulic domain model. The Medium enumeration, the roof-drain attributes and the BetriebsFall values have been renamed, and the report code still uses the old names. The flow-path tables, the roof-drain labels and the first-section result lookup all need to follow the new vocabulary. The report content should stay the same: the same medium tables in the same order, the same area label per roof drain, and results taken from the design operating case.

In this generator, the list of report tables is built from per-medium free-surface and pressure-drainage flow-path tables. Some of these are keyed on Medium.Regenmischwasser and Medium.Fäkalwasser. For a DachEntwässerungsObjekt, the code reads DachablaufMerkmale?.Dachflächenbezeichnung for the area label. It also takes the first section's result via GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.Hydraulisch). The domain model now names these things differently: Regenwasserschmutzwasser, Fäkalabwasser, Entwässerungsflächenbezeichnung, and BetriebsFall.Auslegung. So these references have to move.

I'll map each old name one-for-one onto its successor rather than restructure anything. The table order stays exactly as it is: Schmutzwasser, Mischwasser, Regenwasser, then the combined rain/foul table, then Grauwasser and the faecal pressure table. Downstream report layouts probably depend on that order. Choosing Auslegung as the operating case is my reading of what replaced Hydraulisch. I should confirm in the BetriebsFall definition that it means the same design case and not a new one. The null and Undefiniert guards around the first section stay as they are.

The sibling report files need the same renames: the roof-drain grouping and sorting, and the pressure-drainage records. The medium ordering lists shrink to Schmutzwasser, Regenwasser and NotEntwässerung, with Fäkalabwasser also kept in the pipe and insulation list, and IstNotenwässerung should check only NotEntwässerung. The UI image switch also has to follow the Medium renames. Tests should check three things. First, a roof drain's Entwässerungsflächenbezeichnung shows up in the flow-path record. Second, the rain/foul and faecal tables are still produced in their positions. Third, the Teilstrecke result comes from the Auslegung case and stays null when the first section's medium is Undefiniert.